On the start screen, dispatching CREATELEVEL for the level that is already shown makes that level's scene (and probably its model) disappear instead of leaving it in place. Re-requesting the current level should leave its scene as it is, so the start screen does not go empty.

In CreateSceneAndCamera, the block that destroys the most recent entry of m_sceneList runs first, for every call. Only after it has run does the else branch check m_showSceneId != curLevelId, and only then rebuild. The comment there claims that a CREATELEVEL with the same id keeps the existing scene. That is only half true: the rebuild is skipped, but the earlier destruction has already happened. So the same-id case leaves nothing behind.

I will return at the very top when isOnOpenCallBack is false and m_showSceneId equals curLevelId, before any destruction. I could instead wrap the m_sceneList block in the same condition, but that spreads the same-id logic over two places. An early exit states it once. The open-callback path still rebuilds even for the same id. The inner id check in the else branch stays, and I will trim its comment so it no longer makes the wrong claim.

A test should dispatch CREATELEVEL with the currently shown id, advance a frame, and assert that both Level1(Clone) and Level1Model(Clone) still exist and that no script exceptions were raised.